The microphone sound-slot page subscribes to the shared toolbar items collection in its constructor with an anonymous lambda and never unsubscribes. Because the toolbar view model is a shared instance that outlives any page, every page that was ever created keeps receiving collection-change notifications. Each closed page also stays referenced by that collection, so it is never released. The wanted outcome is that a page reacts to toolbar changes only while it is on screen. Once it disappears, it should stop listening and become collectable. Visible toolbar behaviour should stay as it is today.

Today the constructor copies the current items from toolbarItemsViewModel.ToolbarItems into the page's ToolbarItems. It then attaches an inline lambda to that collection's CollectionChanged, and the lambda rebuilds the page's toolbar from the shared list. Since the lambda is anonymous, nothing can ever detach it. OnDisappearing removes ToolbarItemPlay and ToolbarItemImport from the shared list, but the subscription stays in place. The long-lived ToolbarItemsViewModel instance therefore holds every page that was ever constructed, and each later toolbar change runs through all of those dead handlers.

My fix is to keep the lambda in a field, toolbarItemsChangedHandler, so the page can add and remove the same delegate. The constructor still subscribes, and OnDisappearing unsubscribes. The unsubscribe comes after the two Remove calls, so this page's handler still runs for those removals. OnAppearing subscribes again. Pages are usually shown more than once, for example when another page is pushed on top and then popped. On first appearance the constructor has already subscribed, so I unsubscribe before subscribing again; removing a handler that is not attached does nothing, so this always leaves exactly one subscription. I considered a weak-event pattern, but explicit detach tied to the page lifecycle is simpler and matches what the page already does in OnDisappearing. In OnAppearing I fetch the list through ToolbarItemsViewModel.GetInstance(). That should be the same instance as the toolbarItemsViewModel field, but I still need to confirm that GetInstance returns a singleton.

A test should show the page, hide it, and then change the shared ToolbarItems. The hidden page's ToolbarItems should stay unchanged. After the page appears again, one change to the shared list should trigger exactly one rebuild. A disposed page should become collectable once it has disappeared.